Parsing of minimum and maximum values in the history parser depends on the machine's regional settings. On locales that use a comma as the decimal separator, values come out wrong or parse to zero. Results should be the same on every locale.

Right now, when both minStr and maxStr are non-empty, the code parses them with double.TryParse. It does the same for the MAX_FLOAT_VALUE and MIN_FLOAT_VALUE constants. None of these calls pass a format provider, so they use the current culture. On a German or French system, a value like "3.5" is read with the wrong decimal separator. The result may be a very different number, or the parse may fail and leave 0, with no sign of the failure. The later precision logic then works on bad bounds. The constants are the plainest case: they are fixed strings, so their meaning should not change with the locale.

I'll pass CultureInfo.InvariantCulture to all four calls, with NumberStyles.Float | NumberStyles.AllowThousands. That keeps exponent and sign handling, which the constants probably need, and still accepts thousands separators. The file probably needs a using for System.Globalization. A test should run under a comma-decimal culture and check that the parsed bounds match what invariant parsing gives for "1.5" and for the float-limit constants.